The tests for the administrative-region (XZQ) update repeat the same year-end setup in several places. Each places three towns' parcels and moves the strip 60..100 of the first town into the second. The start-of-year-lines test also opens the base geodatabase and hand-writes a cursor loop to rewrite every XZQJX line's BSM, and that loop never flushes its cursor. The same setup and loop are copied in sibling test classes. I want these tests to share one scenario and one dependable way to stamp line BSMs, so every class builds the same data in the same way.

Right now `ExeXZQ_AsTest2RunsIt_WritesTheChangeOfTheTwoRegionsAndTheirLines` and `ExeXZQ_StartOfYearLinesWithoutAnEighteenCharacterBSM_NumberTheNewLinesFromTheCode` each call `NewProject()` and then place the same four `Parcel` calls: 0..60 for `Towns[0]`, 60..100 and 100..200 for `Towns[1]`, and 200..300 for `Towns[2]`. Both then mark `Strip(60, 40)` with `AreaProject.Change(..., "0")`. The second test also opens `XZQJX` from `prj.JCKPath` with fully qualified ESRI types and runs an update cursor that sets BSM to "J" plus the OID. That loop calls `UpdateFeature` but never `Flush`. The CJDCQ version of the same loop does flush. Writes on an update cursor can stay buffered, so without a flush the relabelled BSMs probably may not reach the table before `Run` reads it.

I'll pull the scenario into a private static `StripOfAMovedIntoB()` in this class, built on the existing `NewProject()` and `Parcel` helpers. The CJDCQ tests already use a local helper of that name, so the pattern stays consistent. For the BSM stamping I'll move the cursor loop into `AreaProject` as `LineBSMs(prj, jx, bsm)`, which takes a line-class name and a `Func<int, object>` and flushes at the end. A delegate returning `object` covers both uses: "J" + OID here, and `DBNull.Value` in the CJDCQ test. A shared base class for these test classes would also work, but each class has its own `Parcel` and `Run`, so a static utility is the smaller step.

One ordering detail changes. The old test stamped BSMs before adding parcels, and now the stamping happens after the scenario is built. `LineBSMs` touches only the start-of-year line class in JC.gdb, while `Parcel` and `Change` probably work on the year-end side. Even so, it still needs a look that neither of them reads or rewrites XZQJX.

Other files have to change to match. The XZQ_IDGHelper2 tests get the same scenario helper and the `LineBSMs` call, and the CJDCQ test replaces its own loop. The tests' assertions stay as they are. They should still pin down the same outcomes: the split and merge of the two regions and their lines, and that new lines get numbered from the code when the start-of-year BSMs are not eighteen characters long.